Reading a content property whose SchemaXml element is missing or blank throws an XML parse exception, so the whole field fails to load. A missing or empty schema should simply leave SchemaXml null, and the rest of the field's properties should still be populated normally.

Right now the field builder sets SchemaXml by calling XElement.Parse on the result of GetElementAsStringWithNullCheck, falling back to string.Empty when that returns null. XElement.Parse cannot accept an empty string, so any element without schema XML throws from inside the object initializer, and the field is never returned. The fallback to string.Empty was probably meant to avoid a null argument, but it turns the null case into an exception anyway.

I'll move the parsing into a small private static helper that returns null when the string is null, empty or whitespace, and parses it otherwise. Checking IsNullOrWhiteSpace rather than only null also covers blank elements. Malformed, non-empty XML will still throw, which I think is correct because that is real bad data. Callers reading SchemaXml probably need a look to make sure they handle null. Tests should cover a missing element, an empty or whitespace element, and valid XML that still parses.